On Mono, forms derived from our shared base dialog show the F4 and ESC buttons and the separator line in the wrong place. The base positions them for its own default width and anchors them to the right. A derived form that only enlarges ClientSize inside its designer code ends up with the buttons stranded mid-form and the line too short. On .NET they follow the right edge as intended. The buttons and line should sit at the right edge on Mono too. Positions a derived designer sets explicitly must be kept as they are.

The base form creates btnF4, btnESC and lblLine in its own InitializeComponent, anchors them right, and lays them out for its default size. A derived designer then runs inside SuspendLayout and often sets ClientSize to something wider. On Mono the anchor adjustment for that resize does not happen while layout is suspended, so the three controls keep their base-width bounds. Some derived designers, for example S00F_BangGia setting btnF4 to (632, 7) and lblLine to 781 wide, already place the controls for their final width. Others leave them untouched and rely on anchoring.

I want to hook the resize itself, so I plan to override SetClientSizeCore. I record the three controls' bounds and the old ClientSize, call the base, then compare. If a control's bounds changed, the layout engine did its job and I leave it alone. That keeps normal .NET behaviour and ordinary runtime resizes intact. If it did not move and it is anchored right, I shift it by the width delta. A control anchored left and right gets wider instead. I only do this when the control still matches the default captured at the end of the base InitializeComponent. That way an explicit Location or Size from a derived designer is not shifted a second time. After handling a control I store its current bounds as the new reference for the next resize. Two small static helpers, BoundsOf and FollowAnchors, go next to the existing control-building helpers so other base forms with the same buttons can reuse them.

Edge cases are a zero delta, null controls, and controls not anchored right; all of them are skipped. A test should cover three things on Mono. A derived form that only sets ClientSize wider gets its buttons and line at the right edge. A derived form that sets button locations keeps them exactly. A resize where layout already moved the controls is not doubled.